The payment fields on sale vouchers and some EET fields on device settings are being moved off the data models. Several database migrations still refer to those model members by name, so they will no longer build. Existing installations upgrading through these steps must still run the same SQL against their stored data.

The migration that moves voucher payments into SaleVoucherPayment builds its SELECT with nameof on SaleVoucher.BankAccountGuid, PaymentTypeGuid and PaymentTerminalStatus, and filters on PaymentTypeGuid IS NOT NULL. Once those properties leave SaleVoucher, the nameof expressions stop compiling. The migration still has to read those columns, because old databases have them until the later drop step runs. A related migration expects 2019090500 to have copied the values before the columns are dropped. I am replacing only the vanished member names with the same literal strings. The generated SQL stays byte-for-byte the same. Guid, Note, TotalPriceWithVAT and the table name stay as they are, and the Note and TotalPriceWithVAT members should still exist, though that needs checking.

Keeping the old properties on the model as a shim would be worse. The ORM would probably map them and could recreate the dropped columns. I also need a Pohoda.Core.DataModels import, probably because a type this file uses lives in that namespace. The other migrations need the same treatment for CompanyDeviceSettings and the EetDocumentInfo enum. A test should run this migration on an old-schema database and check two things: vouchers with a non-null PaymentTypeGuid get exactly one payment row carrying their values, and vouchers with a null PaymentTypeGuid get none.